Several gameplay identifiers are misspelled: GetTranformOfMainCamera, SkillSheild, PlayerSound, thisTranform and _theCharactor. There is also a coroutine with the meaningless name _ie. These names make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In Maincode_Gameplay, Start launches a coroutine named _ie. It waits one realtime second before the game goes into play, but its name says nothing about that. The shield button calls ThePlayerSkill.Instance.SkillSheild. The camera accessor is public as GetTranformOfMainCamera. These are plain naming faults. The fix is to rename the symbols themselves, giving IeSetGamePlaying, SkillShield and GetTransformOfMainCamera. I won't add correctly spelled wrappers next to the old names, because that would leave two names for the same thing.

Renaming a public method breaks every caller. GetTransformOfMainCamera is used by the gameplay test, the screen dump helper and the three coin bursts in Complete, so each of those call sites has to be updated. The same sweep covers TheEnemyClass (PlaySound, RotationTransform), TheBullet, TheLadder, TheJumper and TheLevelComponent. I still need to check whether anything calls these methods by string, for example through Invoke, SendMessage or an inspector-wired button. A string call would not fail to compile, so it could break silently. The existing camera-follow test should keep passing with only its call renamed, which shows the behaviour is the same.